After a player buys a time extension, the continue prompt still shows the number of extensions or tickets left from when the game started. The count should match what the server returns after the purchase, so players don't see a stale count and aren't misled about whether they can extend again.

PostGamesPlayTimeExtendCore runs for both time-extend calls. Today it copies the post-purchase diamond count into ResponseMypages.TUser.diamond. It also reads time_extend_count from infoTUser into ResponseGamesPlayTimeExtend.TUser. The continue prompt, though, probably reads ResponseGamesStart.TUser.time_extend_count, and nothing refreshes that field after an extension. So the prompt keeps showing the value from game start. The simplest fix matches what the method already does for diamonds: after the extend count is parsed, copy it into ResponseGamesStart.TUser. An alternative is to point the prompt at the extend response. That breaks on the first prompt, when no extension has happened and that response may be empty or stale.

ResponseGamesStart.TUser must already exist whenever this runs. That is probably true because a game is always started first, but I should check. The other changed files likely touch the prompt side. I also need to update the summary comment. A test should run two extensions in one game and check that the prompt's count drops each time, matching the server value.